The ground structure generator makes duplicate links between the given points and the line endpoints. It also makes zero-length lines when a point sits on an endpoint. Each point should be linked exactly once to each distinct endpoint, and never to itself. Otherwise the layout is cluttered with duplicate and degenerate bars.

Today the nested loop over pnodes and plinenodes sits inside the loop over the input lines. So after each line adds its From and To to plinenodes, every point is linked again to every endpoint collected so far. The earlier endpoints get linked once per later line, which produces duplicate lines. When a point coincides with an endpoint, Line(pnode, plinenode) is zero-length. The dedup of endpoints via Contains already works, so the only problem is where the linking happens and the missing self check.

I'll move the point-to-endpoint loop after the line loop has finished. Then it runs once over the complete distinct endpoint set, skipping the pair when pnode equals plinenode. I'd rather do this than dedup the result afterwards, because it fixes the cause. A test should use two joined lines sharing an end, plus a point lying on one endpoint. It should check one link per point to each other end, in the expected order, with no zero-length line.